In GameManager, the code that saves and loads which characters are unlocked names its local variables as if they hold locked characters ("locks", "lockIndex"), yet they actually collect the indices of unlocked characters under the "CharactersUnlocked" key. This misleads anyone reading or extending the save logic. The names should match what the data means, with the save format and the behaviour left exactly as they are.

SaveCharacters walks the characters list and, for each one whose unlocked flag is true, appends its index followed by a comma to a string called locks, then stores that string under "CharactersUnlocked". The loading code reads the same key, builds digits into lockIndex until it hits a comma, parses the digits into a List<int> also called locks, and then iterates that list by index. In both places the data is the set of unlocked indices, so "locks" says the opposite of what it holds. It is easy to imagine someone later "fixing" the logic by inverting it because of the name. The fix is a pure rename to unlocked and unlockedIndex in both methods, which keeps the two sides consistent with the key name and the character.unlocked field.

Nothing else may change. The PlayerPrefs key, the trailing-comma format the parser depends on, and the loop over indices stay as they are. The existing comments about the trailing comma and about out-of-range indices still apply, and I leave them alone. Because these are locals, no other file refers to them. A round-trip test is still worthwhile: unlock a few characters, save, reload, and check that the same flags come back. That pins the format in place.